Popup texts (titles, headlines, descriptions, challenge texts, settings dialogs) are looked up through the game's own global `Language` class. Localisation is meant to go through the galrerel framework's `Language`, so these strings pick up the language the framework chooses from the device locale. Switch the popup lookups to the framework's language so one source serves every on-screen string.

In `Popup`, `SetUpTextBox`, the headline setup and the challenge title all call a bare `Language.Get`. Since `Popup` probably sits outside any namespace, that name binds to the global `Language` class. The galrerel framework has its own `Language` in its namespace, and `Framework.GetDefaultInfoText` already resolves `Language.Get("T_APPNAME")` against it. `Framework.GetCurrentLocale` also maps the device culture onto the global class's codes, such as `global::Language.TRAIDIONAL_CHINESE` for zh-TW or zh-Hant. So popups and framework texts can disagree about the language or the table they use.

I will write `galrerel.Language` in full at each call. Adding `using galrerel;` would not work: a type in the global namespace wins over an imported one, so the bare name would quietly stay on the old class. An alias directive would work but hides the switch. Full names are explicit and easy to search. The same rewrite is needed in `PopupYesNoPriceText`, `RewardedVideoBalloon`, `PopupChallengeBase` and `PopupSettings`. I still need to confirm that the framework's class offers both `GetStringWithParams` forms: one takes a key dictionary, the other a name and value pair. A test should check that a known key gives the same text in a popup as before, and that a parameterised string still fills in `{number}`.